The messenger property on the transport base class is misspelled as "Mesenger", and a change-handler in the order model is named "AddressessChanged". Both typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behavior.

TransportBase exposes a protected IMvxMessenger property named Mesenger. The constructor assigns it, and the network-availability check uses it to publish NetworkStatusInfo when IsNetworkAvailable flips to false. Because the property is protected, subclasses reach it directly. One of them is in Taxi.Mobile.Velvero, which publishes UnauthorizedAccessMessage through it when the error text contains "Неправильный пароль". I'm renaming it to Messenger. A Roslyn rename is the right tool because it catches every derived-class reference in one pass. A search-and-replace on "Mesenger" could also catch unrelated strings. The constructor parameter is already spelled messenger, so it needs no change.

The same cleanup applies to the model's AddressessChanged handler. I rename it to AddressesChanged, together with its subscription on Addresses.CollectionChanged. It is a private method, so nothing outside the model should be affected.

There is no behavior to test. A full build is the real check: any derived transport I miss will fail to compile. After that, a quick run showing that the network-status and unauthorized messages still get published is enough.